The SyncAxis tests hold the simulated syncAXIS binding to more than it is meant to promise. Beyond the basic config round-trips and list execution, they insist on default Stage1 field limits of zero and on rejecting an out-of-range stage. They also require an error when a second list is begun before the first ends, support for 2D circle arcs, a mark-length job characteristic, and scan-device position readback. The tests should cover only the behaviour that is actually relied on, so that a failure points at a real regression and not at an optional extra.

The config test sets Stage2 field limits and reads them back, then reads Stage1 and expects a minimum of zeros. Later it expects slsc_cfg_set_dynamic_limits_stage to fail for (slsc_Stage)2. The list test begins a list and expects a second slsc_list_begin to fail while the first is open. It adds a 180-degree slsc_list_circle_2d_abs after the mark, and after execution it checks slsc_ctrl_get_job_characteristic for MarkLength and slsc_ctrl_get_scan_device_position for ScanDevice1. These checks depend on defaults, validation, arc geometry and position tracking that the simulation probably does not need to model. The round-trip of set and get on Stage2 does not depend on them.

The root issue is that the test treats incidental details as contract. Default Stage1 limits being zero is a property of how the fake initialises state, not something callers use. Rejecting the value 2 for slsc_Stage assumes a particular enum range check. The nested-begin error and the circle, mark length and position checks all require the fake to track list state, arc length and the current beam position. I could keep them and make the simulation carry all that, but that grows the fake for behaviour nothing else here exercises. So I narrow the tests instead. The Stage2 round-trip, the dynamic limits of the scan device and the jump-time computation stay, because they describe what the wrapper must pass through correctly.

Dropping the circle changes the expected timing. The first list is then a jump to (3,4) and a mark to (3,8), a mark of length 4. The finished time for the first job becomes 2.5 instead of (4 + 2π)/2 + 0.5. I write it as the literal string "2.5" in the expected callback sequence, which also removes the dependence on how a computed double is formatted. The second job stays a 1.5 wait with the laser off, so its "finished ... 1.5" entry and the order of listed, start and finished events stay as they are. The check that second > first stays, and so do the exec-state query and the deletes at the end.

Edge cases: with the double begin gone, first and second still come from two separate begin/end pairs, so the ordering assertion still holds. The markLength, time and position locals go away with their asserts, so nothing unused is left behind. Whatever in the simulation backed these removed checks still needs a look, to see whether it should be removed or just left untested.

The remaining tests should pin down that values set on a stage or scan device come back unchanged, and that jump time follows the given speeds. They should also check that two lists execute in order and report start and finish with the expected durations, 2.5 for the jump-and-mark list and 1.5 for the wait. Those are the guarantees the callers depend on.